The tender panels preview check in the POS page no longer compiles. It refers to tender kinds and an eWIC payment state by names the core enums no longer have: ExternalWic, GiftCard, Other and EwicPaymentState.Pending. It also touches the WinUI native window, the windowing API and Windows.Graphics without any guard, so the app cannot build for any target other than Windows. I want this preview code to build on every target again, using the current enum names. On Windows it should keep sizing the window and driving each tender dialog as it does now.

The preview method only runs under the `--tender-panels-preview` argument. It casts `owner.Handler.PlatformView` to the WinUI `Window` and, before mounting each sized page, sets the overlapped presenter and resizes the `AppWindow` to the case's size tuple. It then builds an eWIC payment fixture and loops over tender kinds, opening a `PaymentEntryDialog` for each. Two things stop it from compiling. The `using` directives for `Microsoft.UI.Windowing`, `Windows.Graphics` and the `NativeWindow` alias only resolve on Windows. And the loop uses enum members that the core types seem to have renamed.

For the platform problem, I will wrap the usings, the `nativeWindow` cast and the two `AppWindow` calls in `#if WINDOWS`. I could move the resize into a platform-specific partial file or a helper. But the sibling partials of `Pos01Page`, such as the cash memory fixture and the larger fixture runner, are being changed to guard the same cast and resize calls inline with `#if WINDOWS`. Doing the same here keeps the code consistent and avoids adding a new abstraction for a diagnostic path. On non-Windows targets the page is mounted at whatever size the window already has. That matters little, because the preview is a Windows-oriented check, but it does mean the per-case size has no effect there. `nativeWindow` is only used inside guarded blocks, so nothing reads it when it is compiled out.

For the enum names, I will switch to the members the rest of the app now uses. `TenderKind.ExternalWic` becomes `Wic`, `GiftCard` becomes `Gift`, and `Other` becomes `Custom`. In the fixture, `EwicPaymentState.Pending` becomes `AuthorizationPending`. The account payment page and the action dispatcher are being updated to use `Gift` and `Custom`, so these names are probably right. I still need to check the enum definitions to confirm it. I also need to check that `AuthorizationPending` carries the same meaning as the old pending state, since the eWIC case relies on an open, unauthorized payment. The logic stays the same. WIC still takes its maximum from `ExternalWicPayments.Available`. Stored-value and benefit kinds still get an upper limit. The custom kind still gets the "Configured tender" label. Card and benefit kinds still set the integrated flag.

There is one edge case. The loop skips eWIC because eWIC has its own dialog case. `Wic` and `Ewic` must stay distinct members, otherwise the rename would fold two cases into one. Other partial files and further files also reference old names, and they need the same pass before the project builds. Some of those are already being updated alongside this one.

For verification, the project should build for a non-Windows target with no missing-namespace errors. On Windows, running with `--tender-panels-preview` should still resize the window for each case and report every tender dialog as cancelled, with the eWIC case still covered by its separate path.